ByteArrayHelper exposes its search and comparison helpers under opaque short names (k, ql, M, o), and callers across the logging code use those names. Readers cannot tell what a call like ByteArrayHelper.ql does without opening the helper. These members should have descriptive names so the call sites explain themselves.

ByteArrayHelper currently has IndexOf(data, pattern) alongside k, which does the same thing. Both forward to ql, the start-offset search. ql checks each position with o, the bounded range comparison, and M compares whole arrays through o. In this file the page-size lookup calls k to find the first "595 842" and ql to find the second one, starting seven bytes after the first match. I plan to fold k into the existing IndexOf and rename ql to an IndexOf overload that takes a start offset. I'll rename o to RangeEquals and M to AreEqual. I'm renaming rather than adding aliases because duplicate entry points like IndexOf/k are exactly what makes the helper confusing.

The old names will no longer compile after the rename, so every caller has to move with it. That includes this page-size code, the signature check that uses o, and the "</Log>" tail check that uses M. The class summary also has to stop listing the removed short names. P, m and x keep their names for now and need a separate look. Behaviour should stay identical: -1 for an empty pattern or no match, a negative start treated as zero, and false when a range runs past either array. A test should pin those cases and the second-match search offset.